In the battle screens built from code (the encyclopedia panel, the tutorial message, the unit window, the battle-end splash and the pause menu), the Close, Settings and Exit buttons always show their English placeholder text, whatever language the player has chosen. Labels placed in scenes are translated, so these built buttons stand out as untranslated. Buttons whose label text is already a token sid should show the chosen language's text, the same way scene labels do. The other builders (main menu, settings, tools, room and map) need the same treatment.

Today each of these buttons comes from MakeButton, which creates a Button with a Text child holding the given string. The Close buttons in the encyclopedia panel, tutorial message, unit window and battle-end splash are created this way. So are Settings and Exit in the pause menu. That string is written once and never updated, so nothing swaps it for the current language. Scene labels get their text from a CALocaleGetter on the label object, which reads the label's text as a token sid and fills in the translation. The built buttons have no such component, and that is the whole cause.

I'll add one small generic helper, Localised, next to MakeButton. It finds the Text under the component with GetComponentInChildren<Text>(true), so a label on an inactive object is still found. It adds CALocaleGetter to that label's GameObject and returns the component it was given. Returning the same typed value matters: several call sites chain straight into onClick.AddPersistentListener, and the tutorial message passes the button into BattlePart as btnClose. A wrapper keeps all of those expressions intact. I prefer it to a new flag on MakeButton because the room builder creates buttons through RoomButton, and a generic wrapper covers both without changing either signature.

I'll only wrap buttons whose text I expect to be a real sid. In this file that means Close, Settings and Exit. Resume, Restart and Main menu in the pause menu stay plain, because I'm not sure keys exist for that wording. Wrapping a button whose text is not a sid could show something worse than the English placeholder, so those need checking against the token list before they get the component. The same care applies elsewhere: the main menu's new-game text probably has to match its token exactly as "New Game", and the alchemy buttons likely need a "_name" form of their sid. One edge case: the helper assumes there is a Text under the component. A button built with no label would throw, which is acceptable because MakeButton always creates one.

The helper belongs in the shared builder file. It then gets applied across the main menu, settings, difficulty screen, tool dialogs, room buttons, craft and talent windows, and the map. Otherwise only the battle screens would be translated.

A test should build each of these prefabs and check three things. The label GameObject under each wrapped button carries a CALocaleGetter, and unwrapped buttons like Resume do not. The close listeners (panel.Hide, go.SetActive with false, splash.OnBtnClose) are still attached. The tutorial message's btnClose still refers to the same button.